The table layout class exposes members whose names do not describe what they return. Element3 is the table's FO element, BreakBefore returns the area behavior, BreakAfter returns the area kind, ContainerBox returns the writing-mode orientation, and Area2 returns the placement. Several IArea flags and boxes are also misnamed. Callers in the border, caption and flow code are hard to read and easy to misuse. Please give these members names that match their meaning, and update every subclass and caller to use them. Layout and rendering output must not change.

The table layout class mixes meaningful names with names that are unclear or plainly wrong. Element3 returns the FoElement that the header, body, footer and column lookups go through. BreakBefore is typed IAreaBehavior, and BreakAfter is typed AreaKind. ContainerBox has a doc comment saying it returns the table's directionality, and its getter returns writingMode. Area2 gives the Placement that Resolve and the column-width code call Arrange and Lengths on. BlockStart is the table's block offset, and it feeds the space calculation in both the before branch and the after branch. Anyone reading TableBox or the collapsed-border classes has to look these up each time.

The fix is a straight rename to names that state meaning. Element3 becomes Element, BreakBefore becomes Behavior, BreakAfter becomes Display, ContainerBox becomes BlockProgression, Area2 becomes Placement and BlockStart becomes Offset. AreaSpan is the public property whose getter returns areaLayout.OuterArea and which also has a setter; it becomes FlowRange. The explicit IArea members get names that match their meaning. InnerArea becomes ContentArea, Bounds becomes ClipRange, ToLocal becomes ToOuter and ToGlobal becomes ToInner. HasNoContent becomes CanBreak, IsComplete becomes CanStretch and UsesHorizontal becomes IsPositioned. The flag that is hard-coded to false, IsFixed, becomes IsFloating. I move it up next to BlockProgression and keep it returning false. Paint becomes DrawCellBorder, because the overriding classes that draw simple, collapsed and row borders will all use that name. No getter or method body changes, and that is how layout output stays the same.

I could add new well-named members and keep the old ones as forwarding aliases. But the bad names are exactly what confuses callers, and keeping them would leave two names for every concept. The explicit IArea implementations cannot be aliased in any case, because they have to match the interface member names exactly. So the IArea interface itself has to be renamed in the same step. I still need to check whether other implementers of IArea exist, since they would all need the same renames.

Several other places must change together with this class. The subclasses override Paint and BreakAfter, so each override has to become DrawCellBorder and Display, or it will no longer compile. The base.Paint call in the row-border override has to follow. Every Element3 lookup in the border-collapse checks and in the split handlers has to use Element. TableBox has to read Placement.FinalArea and adjust Offset. The flow iterator has to pass BlockProgression to ProcessCaption. Inside the class, the column-area creation, the cliprect code, CreateWidthScope and the nested grid builder that reaches back through table.* all have to use the new names.

The edge I watch is ToOuter and ToInner. Both still read parent.AreaSpan.CrossStart, and parent is probably a different type whose AreaSpan may or may not be renamed as well. That reference needs a look so it stays consistent with whatever that type exposes. I also keep the reference comparison against BoxSpacing.None in DrawCellBorder exactly as it is. Separately, the renderer has a DrawCellBorder method with its own signature, which is a different member. I need to make sure no call ends up resolving to the wrong one.

Because this is a pure rename, the main check is that the whole solution builds with no stale references. Beyond that, a test should format tables with header, body and footer groups, explicit and implicit column numbers, and both border-collapse modes. It should include a caption on each side and compare output against a baseline. It should also confirm that the renamed IsFloating flag still reports false. Finally, it should confirm that the renamed IArea flags return what they returned before, and that setting FlowRange still updates the outer area.